When two projectiles hit the last zombie in the same frame, both hits count as a kill. The zombie's death handling runs twice, so the round or level can advance twice. A zombie should die exactly once, and any later hit in that frame should find it already spent.

Right now the hit handler subtracts the projectile's damage (tmp.dame) from health and then checks only whether health is at or below zero. A zombie that is still alive for the rest of the frame therefore passes that check on every hit after the killing one. Each passing hit tries to remove it from listZombieLives again and, if the list is empty, calls cameraController.nextRound() again. With two bullets on the final zombie, the level-end logic runs twice.

I want the death branch to fire only on the hit that crosses from positive to non-positive. The cheapest check is that health plus this hit's damage was still above zero. That avoids a separate "dead" flag. The other death effects inside the same branch then fire once along with the list removal. A test should put the last zombie at low health and drop two bullets on it in one frame. It should then confirm the level is won exactly once and the saved completion record is right.